The ODBC metadata code still returns the old OleDbTypes enumeration from its ODBC-to-OLE DB type mapping. The rest of the metadata layer now speaks DBTYPEENUM: the other ODBC metadata class, the MySQL provider and the column wrapper all use it. This file needs to follow so the project builds against one OLE DB type enumeration and callers get the same type everywhere. Every ODBC type should keep mapping to the same OLE DB type code it does today, with unknown types still falling back to the variant type. Only the type they are expressed in changes.

Today this file has a private ToOleDbTypes that takes a raw int and casts it to OdbcType. It then switches over the ODBC types and returns a member of OleDbTypes. The mapping is plain:
- BigInt goes to DBTYPE_I8 and Binary to DBTYPE_ARRAY.
- Char, Text and VarChar go to DBTYPE_STR.
- NChar, NText and NVarChar go to DBTYPE_BSTR.
- Image and VarBinary go to DBTYPE_BYTES.
- Both Time and SmallDateTime go to DBTYPE_DBTIME.
- Anything not listed falls to DBTYPE_VARIANT.

The project is moving its OLE DB type code onto DBTYPEENUM. The protected virtual ToOleDbTypes(OdbcType) in the other ODBC metadata class now returns it. So does the public ToOleDbTypes(int) in the MySQL provider, along with the DATA_TYPE value it writes for unknown type names. The new DataColumnEx exposes OleDataType as DBTYPEENUM through DbTypeConverter.GetOleDbTypeEnum. If this private copy keeps returning OleDbTypes, it will probably stop compiling once the old enumeration goes away. Until then, it would hand callers a value of a different enum type than every sibling produces.

I am doing a straight rename: the method's return type and every returned member move from OleDbTypes to DBTYPEENUM, and the switch stays exactly as it is. There are two other options. A per-file using alias that points OleDbTypes at the new type would compile, but it hides the move and leaves the old name alive in one corner. Casting between the two enums at the return would depend on their numeric values lining up and would be easy to get wrong. The rename matches what the other providers do, and it keeps the switch reading the same as its counterpart in the other ODBC class. I am not changing any mapping. That includes SmallDateTime going to DBTYPE_DBTIME, which the existing comment notes differs from ToSimpleType treating it as CCDateTime. Whether that pairing is right is a separate question and deserves its own look rather than being folded into a type move.

The main edge case is that every member this switch uses must exist in DBTYPEENUM under the identical name:
- I8, ARRAY, BOOL, STR, DBDATE, DBTIMESTAMP
- DECIMAL, NUMERIC, R8, R4, BYTES
- I4, I2, I1, BSTR, DBTIME, GUID, VARIANT

The compiler will catch a missing one. It will not catch a member whose underlying value differs from the old one. So if anything stores these as integers, compares them to literals, or persists them in a DATA_TYPE column, I need to confirm the values carry over. The int-to-OdbcType cast and the default arm still send out-of-range inputs to DBTYPE_VARIANT, so that behaviour holds.

I also need to check the callers of this private method in the same file. They probably assign the result into a row column or compare it, and any local variables or fields typed as OleDbTypes there need the same change. Other references to OleDbTypes elsewhere in the project probably need a sweep too. That includes any using directives that only existed for the old type.

A test should run each OdbcType value through the mapping and assert the exact DBTYPEENUM member, including the shared targets (the three national string types to BSTR, Image and VarBinary to BYTES, Time and SmallDateTime to DBTIME). It should also pass an int outside the OdbcType range and expect DBTYPE_VARIANT. Where values are stored as integers, it should check the numeric codes come out the same as before.